The SAB Powerlink ID assignment tool accepts IDs that the ID dialog would refuse. Automatic assignment from 239 on a line with two drives goes ahead, and so does applying one ID to two drives. Such requests should be refused with a warning, so that drives keep their IDs and the tool stays usable.

Right now ApplyId on a DriveInstanceVis sets the wait cursor on its parent and calls SetId with nu_id.Value. It never compares that value with the IDs the other drives on the line show. btn_autoAssign_Click passes startId straight to AutoAssign, so numbering past 239 is not caught either. EplSetIdDialog already has this validation, covering the 1 to 239 range and clashes with IDs in use. I will move it into a static CheckIds(firstId, count, step, usedIds) and call that from both places, so the wording matches the dialog and the rule is not duplicated. In ApplyId I pass CurrentId with count 1 and step 1. The used IDs are the CurrentId of every sibling DriveInstanceVis in Parent.Controls other than this one. If CheckIds returns an error, I show a warning and return before the cursor or SetId is touched.

For auto-assign, the line's devices have to be counted first, so I call DetermineNetworkTopology inside the RunAndRescan action. If it fails, no error is raised and AutoAssign runs as it does now. The action probably runs off the UI thread, so the message box goes through BeginInvoke and the action returns false. The test should put two drives at factory ID 239 and start auto-assign at 239. It should expect the status "Automatic ID assignment not complete." Then it sets both nu_id values to 5, applies all, rescans, and checks that both drives still report 239.